The entity classes in the LightSwitchApplication namespace are full of needless ceremony. The Aircraft entity's DataWorkspace property reaches its workspace through a long chain of explicit casts over the ObjectWithDetails and EntitySetDetails generic types. Every ComputeIsReadOnly hook and the AllowSaveWithErrors hook declares a bool, assigns default, assigns false and then returns it. This noise makes the hooks hard to read and review, and it hides the fact that they all simply say "not read-only" and "don't save with errors". I want these members to read plainly, with exactly the same behaviour as now.

Right now Aircraft's DataWorkspace getter casts this.Details.EntitySet to ObjectWithDetails<EntitySet<Aircraft>, EntitySetDetails<Aircraft>> before reading Details.DataService.Details.DataWorkspace, and then casts the result to LightSwitchApplication.DataWorkspace. The hooks for the Aircraft properties follow a three-step pattern: declare RetVal as default(bool), overwrite it with false, return it. That covers __Aircraft_AllowSaveWithErrors and the ComputeIsReadOnly hooks for Id, Name, RowCount, SeatsInRow, AislePos1, AislePos2 and AislePos3. None of this carries meaning. The default assignment is dead, and the intermediate cast on EntitySet only restates a type the compiler probably already knows.

For the getter, I am relying on this.Details.EntitySet already being typed so that .Details is reachable without the ObjectWithDetails cast. I should confirm that against the Microsoft.LightSwitch details types before trusting it. The other entities get the same rewrite: Reservation loses a similar cast chain, including an EntityDetails cast on this.Details and an object cast. That gives me reasonable confidence the member chain resolves. I am keeping the outer cast to LightSwitchApplication.DataWorkspace because the framework's DataWorkspace member is probably typed more generally than the application's concrete workspace. If the short form doesn't compile, the fix is to restore one narrower cast, not the whole chain.

For the hooks, the choice is between making them expression-bodied and using a plain "return false;". I am using the block body with "return false;" to match how the neighbouring entities are being cleaned up. Reservation, FlightLeg and SeatReservation each reduce their own RetVal, ev, result or var r forms to "return false;". That keeps the entity files consistent, which matters more than saving a line. I am not changing what the hooks decide. Id still reports as never read-only from this hook, and saving with errors stays disallowed.

There is one thing to be careful about. These methods are passed as delegates into the Entry constructors in the static PropertySetProperties fields. Their names, signatures and static-ness must stay exactly as they are, so only the bodies change. The Validate hooks next to them are untouched. For the same reason I am not touching the static DetailsClass constructors that read a property entry to force initialisation. Elsewhere those only get better local names, and their ordering comments stay meaningful.

There is nothing else in this file to update for the Aircraft piece. The parallel cleanups belong to the other entity and data service files: the Passenger constructor drops its null cast, ApplicationData's static constructor gets readable local names, and FlightLeg's Application cast goes. I should still check any remaining entity files for the same RetVal pattern, so the style stays uniform.

A test should pin down that behaviour is unchanged. For a new Aircraft attached to a workspace, DataWorkspace returns that same workspace instance. Each listed property's read-only state evaluates to false. An Aircraft with validation errors is still refused on save. A build of the solution with no new warnings is the main check for the cast simplification.